In NoticeGameTCPIP's line handling, the array produced by splitting an incoming line on spaces is named `chunk1`, which says nothing about what it holds. Give it a clearer name so the parsing of the command id, command and data is easier to read and maintain. Behaviour must not change.

The handler splits each received line on single spaces. It takes element 0 as `cmd_id` and element 1 as `cmd`. Everything from index 2 onward, a count of Length-2, is copied into `data` through ChessJSONObject.SubArray. The array itself is called `chunk1`. That name hints at chunks 2 and 3 that never exist, and it hides the fact that this is just the result of Split. I am renaming it `splits` and touching nothing else. The indexing, the SubArray call and the later `create_id` branch that reads data[0] and data[1] stay exactly as they are.

The variable is local, so only its four uses in this block need updating. No callers or other files are affected. This is a pure rename, so existing behaviour is the right check. A test would feed a line like "id create_id a b" and confirm RecvCreateID still receives the same three arguments.